The USB transport's endpoint setup and default endpoint values carry casts that add nothing: an intermediate narrowing when the endpoint numbers become LibUsbDotNet endpoint IDs, and an int cast on the -1 defaults. I want them removed so the code reads plainly and behaves exactly as it does now.

When the device opens, the code claims the interface and then builds the reader and writer from RecvEP and SendEP. Each int value is first cast to byte and then to ReadEndpointID or WriteEndpointID. C# allows an explicit cast from int straight to an enum. These endpoint-ID enums are probably byte-backed, so the cast narrows to the enum's underlying type anyway and the byte step is only clutter. The property defaults are written as (int)(-1), where -1 is already an int. Dropping both casts changes no values and makes the intent easier to read.

The edge case I care about is an endpoint left at its -1 default, or any value outside 0–255. The enum cast should narrow it the same way the byte cast did, but that relies on the enum really being byte-backed, so I'll confirm that. Nothing else should need to change. A test could pin the mapping of a typical endpoint number such as an IN endpoint address to the same ReadEndpointID value as before. It could do the same for the -1 default.